When the inventory is walked from a folder, hosts that hang directly under a datacenter's host folder are not reached. This can happen without a compute resource in between. Those hosts and their VMs are missing from the results. The folder traversal should pick them up so the inventory is complete.

The folder-visiting traversal spec, tSpecVisitFolders, lists its follow-on specs in selectSet. Slot 0 is a SelectionSpec named after the spec itself, so the walk can recurse into subfolders. The other slots are vmFolderTS, the compute-resource-to-resource-pool spec, the resource-pool specs, the compute-resource and cluster-to-host specs, and host-to-VM. None of them goes from a datacenter to its host folder. When the walk reaches a datacenter, it can follow the VM folder, but the host side is only reached through compute resources. Hosts placed directly in the datacenter's host folder are skipped.

I want to add tSpecDC2Host, a traversal from datacenter into its host folder, to this selectSet. It goes right after vmFolderTS, and slot 0 stays as the self-reference. I prefer this to folding host-folder handling into vmFolderTS, because that spec is for the VM folder. The new spec still needs defining alongside the others, with its own selectSet probably pointing back at the folder visitor so subfolders recurse. A test should check that a host sitting directly in a host folder, and its VMs, now show up. It should also check that hosts reached through clusters are not returned twice.